The widget scenario's teardown is too aggressive with folders. If a test hands it a system widget, or an existing widget it did not create, teardown still terminates that widget's folder whenever the folder is not named "widgets". Later tests that rely on the folder then find it gone. Teardown should terminate a folder only when the scenario itself created and removed the widget. The folder of a system or reused widget must stay active, and so must the shared "widgets" folder.

In WidgetScenario's teardown, the folder check only asks whether Widget is non-null, whether Widget.Folder.Id is positive, and whether the folder name is not "widgets" in any case. It never asks whether this scenario created the widget, or whether the widget is a system one. So a scenario wrapping an existing widget, or setting IsSystem, still reaches the folder and terminates it. The current test hides this because it uses a folder literally named "Widgets", which the name exception already protects.

I'll narrow the condition. The folder branch should run only when widgetCreated is set and Widget.IsSystem is false, and the "widgets" name exception stays in place. This ties the folder's fate to the scenario's own ownership of the widget, not to the folder's name. The name rule is still needed for widgets the scenario did create inside the shared folder. A null Folder still throws inside the try, and the catch still hides it, so the comment should say that.

The test has to use a folder with an ordinary name, from FolderBOScenario, so the name rule cannot mask the result. It should show the folder stays Active after tearing down the system widget, and again after tearing down an existing-widget scenario that wraps the same widget. It should also confirm that widget is still Active. Last, a plain widget in a "Widgets" folder should leave that shared folder Active after teardown, so that exception is still covered.